When a platform is checked on both its right and left sides, the flags and side values from one check can be overwritten by the next one even when that check finds nothing. Accessibility decisions should reflect every side tested, and values the caller already holds should be kept.

In the accessibility pass, GetHeightNotAccessibleRightAndLeft runs for the right side when atRight is set and then for the left side when atLeft is set. Both calls write into the same isInListRightLeft, and each call also fills right or left. Because these are out parameters, the rule method has to assign them on every path. So if both sides are tested, whatever the right-side call put in isInListRightLeft is replaced by the left-side result, probably with a default. TestSideSquareSetAccessibility has the same out contract for leftAccess and rightAccess. The caller already sets those to false before the call, so that initial value never reaches the method.

I am switching these parameters to ref, both in the rule methods and at these call sites. That lets each method update a value only when it has something to report and otherwise leave the caller's value alone. The rule methods also need to stop resetting these values at entry, or ref changes nothing. A ref argument must be definitely assigned, so I still need to check that isInListRightLeft, right and left get initial values where they are declared. A test should cover a case where both atRight and atLeft are true, the right-side call sets isInListRightLeft, and the left-side call finds nothing. The flag must still be set after both calls.